In the thermal probe device drawing code, the variable holding the ellipse's vertical radius is named `xzoom`. That name wrongly suggests a horizontal zoom factor. The name should say what the value is, and match the sibling devices that are being brought in line.

In this probe's constructor the box is 4 wide by 2 high, and `xzoom` is computed as 0.125*UnrotatedWidth/UnrotatedHeight. It is passed as the fourth argument to `DeviceEllipseShape`, after the 0.125 that I take to be the X radius. So it scales the Y radius to keep the circle round on the non-square box. It also sets where the vertical segment starts (1-xzoom), so that segment touches the ellipse's lower edge.

The arithmetic is correct. Only the name misleads. A sibling probe uses `xzoom` in the same way, and `ControlledTemperatureSourceSmall` uses `radiusX`, which is just as wrong. I'm renaming all three to `radiusY` so they read the same. I could add a shared helper instead, but that is beyond a naming fix. The segment start has to use the new name too. Behaviour doesn't change, so the only check needed is that the project builds. Any rendering snapshot tests should still pass unchanged.